The game's achievement progress should be reported to the store's achievement service, but the service's update methods don't accept the game's own achievement data type. Inside the Houston services namespace, the written name `Data.StoreAchievementData` probably binds to the wrong `Data`. Callers in the game code can't pass their achievement records straight through, which blocks wiring achievements into the online layer.

`UpdateAchievement` and `UpdateAchievementAsyn` declare their parameter as `Data.StoreAchievementData`. They live in `BelroLix.Houston.Services`, and there is a `BelroLix.Houston.Data` namespace. So when the compiler looks up `Data`, it probably finds that sibling namespace through the enclosing `BelroLix.Houston` before it ever reaches the top-level `Data` namespace. The game-side code names the type as plain `StoreAchievementData` under `using Data;`, so the two sides likely disagree on the type, or the lookup fails outright. The forwarding code in the game, which passes the interface's argument down through the online controller to this service, then can't line up.

The narrowest fix is to write `global::Data.StoreAchievementData` in both signatures. That pins the lookup to the root namespace. Renaming a namespace, or adding an alias at the top of the file, would touch far more than needed. The method bodies stay as they are. Other files in `BelroLix.Houston.*` that write `Data.` for top-level types probably need the same check. The real test is that the game's call from its online controller into `UpdateAchievement` builds with its `StoreAchievementData` argument and reaches this service.